Loading a profile from a configuration file can fail, for example on a damaged archive or unreadable XML. When that happens the add-in still swaps in the broken profile, while the tabs keep editing the old one. A failed load should leave the previous profile in place.

In GetProfilFromCorrectProfil, currentProfil is replaced by the new profile before the load runs. The call to currentProfil.LoadProfil() ignores its result. The catch block only logs and returns false, and its own comment admits that currentProfil is already replaced by then. So a caller gets false while the add-in holds a half-loaded profile that no longer matches what the tabs show. The load side is being changed to return false on unpack or parse failures instead of carrying on. That makes the result worth checking here.

I save the old reference in previousProfil at the start. If LoadProfil reports failure, I restore that reference and return false. I do the same in the catch block. Returning early also skips the step that replaces the tab settings list, so the tabs are left as they were. Rolling back the reference is simpler than validating everything up front, since the load itself is what finds the problem. On a first call previousProfil may still be null, and restoring that probably needs a check in callers. A test should feed a corrupt configuration file and assert three things: the method returns false, currentProfil is the same instance as before, and the tab settings are unchanged.